When storing the sync map fails partway through, for example because a contact has no IDs or a local ID has no checksum, the map file on disk is left truncated or half-written. The next sync then finds a broken map and rejects it, losing the record of which Google contacts match which local ones, even though the previous map was fine. A failed store should leave the existing map file exactly as it was. The map should only be replaced by a complete new one. This applies to both places that write the map.

Both map-writing methods open a StreamWriter on Program.HABGSyncMap with append set to false, so the file is truncated the moment the writer is created. They then write STARTMAP, the format version, the sync token and one line per entry from m_Google2HandyIDs. Any exception thrown after that point, such as the ApplicationException raised for an entry without a checksum, leaves whatever was already written. The finally block closes the writer and, as its own comment says, flushes the partial content to disk. That is the cause: the destructive open happens before we know the content is valid.

I will build the whole map in a StringWriter and call File.WriteAllText on Program.HABGSyncMap only after ENDMAP is written. A temp file followed by a rename would also work. But the map is small, and in-memory building keeps the structure of both methods intact: the WriteLine calls, the count and the try/catch/finally all stay the same. StringWriter.WriteLine uses the same newline as before. The final write is still inside the try, so an UnauthorizedAccessException from File.WriteAllText still reaches the existing catch. Closing a StringWriter in finally is harmless, so the null check and Close can stay. The comment about flushing a partial file becomes false and should go, and the comment about the file "not being completed" should say it is not written. The second method has the same pattern and needs the same treatment.

The test should first load a known good map to prove the file is valid. It should then call StoreMap with a CommonContact that has no IDs and assert that ApplicationException is thrown. Finally it should read the map file back and assert that it matches the good lines exactly. Because the store path logs, the test needs to set up the logger and the log path, and dispose of the logger afterwards.